On the DIP page, when the system authorization check fails, the user sees the warning but can still search, import, edit, delete, upload, export and so on. No command on the page should act until that check has passed. Only then should the page be usable.

Today InitLocalCache runs the authorization check, shows "系统授权认证未成功…" and returns when it fails. That return only stops the base data from loading. SearchCommand, ImportCommand, DipUploadCommand and the other commands stay executable the whole time, so the page still works after the warning. The fix I have in mind: disable every command in the constructor, and enable them again in InitLocalCache right after the check succeeds, before "正在载入基础数据..." starts. That way one place controls the gate. The other option is a check inside each command handler, which would mean eleven guards to keep in sync.

A small helper, SetCommandsExecutable, sets Executable on each command. It filters with OfType<ActionCommand>, which also skips nulls. Any command that is not an ActionCommand would stay enabled, so I need to confirm all of them are of that type. Commands are enabled before the data loads, so they probably stay enabled even if the later load throws into the catch block.

A test should check two things. After a failed check, every command reports it cannot execute. After a passed check, every command can execute.